When the player toggles a production chain in a production building window and has not yet pressed Apply, the window's periodic refresh rebuilds the chain list. That wipes out the player's choice before they can apply it. An unapplied selection should survive these refreshes as long as the player's family still holds the town's mayor office.

Right now OnUpdate calls UpdateProductionChains on every window refresh. Going by the test's comment, that refresh probably runs monthly. It regenerates the itemList toggles from the building's current state. ToggleValueChanged only shows the apply button. So if a refresh lands between the player ticking a toggle and clicking Apply, the toggle states reset while the apply button may still be showing. Applying then reads stale toggles. I'll track a pending-choice flag. It gets set in ToggleValueChanged, cleared in ApplyChanges and on window open, and cleared again after any refresh that does run.

I'm not simply skipping refreshes while the window is open. If the family loses the mayor office, the player shouldn't keep a choice they can no longer make. So a pending choice only blocks the refresh while currentTown.mayor.family equals GameController.instance.playerFamily. Otherwise the refresh goes ahead and drops the choice. The trade test should toggle a chain, call UpdateWindow, step a frame, then apply and confirm, and finally check that forcedProduction is ForcePending.